The activity parameter classes in the driver's Activities namespace are cluttered with redundant casts and verbose null forms. Examples are `(object)value` in every setter, `(IModuleReference)null` and `(Quantity)null` as fallbacks, `new int?()` and `new bool?()` for empty nullables, and upcasts such as `(IActivity)this` and `(IActivityValidationMessage)` in the validation method. This noise makes the classes hard to read and review. It also hides the few lines that carry real logic, such as the rule that a vial target cannot have an Index. The classes should read like ordinary hand-written C#, with behaviour unchanged.

Each property getter calls `base.TryGetValue` with a typed out variable. It returns that value on success and otherwise returns an explicitly typed empty value, either a cast null or `new int?()` / `new bool?()`. Each setter writes through `base[...]` with an explicit `(object)` box. The validation method casts its new `ActivityValidationMessage` to `IActivityValidationMessage` and passes `(IActivity)this`. None of these casts changes the meaning. The return type of each property already fixes what a bare `null` converts to: null for reference types and an empty nullable for `int?` and `bool?`. Assigning to the indexer converts implicitly, assuming it is typed `object`, which the casts suggest; I still need to confirm it has no overloads that a typed argument would bind to differently. Passing `this` and returning the derived message type widen implicitly as well.

I am keeping the existing shape and only dropping redundant syntax. I considered switching the getters to a conditional expression or a generic helper. A conditional mixing `int` and `null` needs care before C# 9. It would also change the structure of many near-identical classes, which is more than this cleanup calls for. The one thing to watch is the nullable setters. Removing `(object)` still boxes an `int?` with a value to a boxed `int`, and one without a value to null, just as the explicit cast did. So stored values are identical.

The same edits apply to the sibling activity classes, including the one with `Quantity` Depth and Speed. Those need checking one by one, as done here. A useful test sets each property to a value and to null and reads it back. It should also confirm that validation still flags `"Target|Index"` when a vial target has an Index, and returns null otherwise.